Several view models build navigation parameters in locals with vague names. In the attendee create/edit modal the local is just "p", and in the current-exams tab it is called "exam", which wrongly suggests it holds an Exam. Readers then misread what is passed back to the previous page or forward to the next one. These locals should get clear, consistent names. Behaviour must stay exactly the same.

In the attendee modal, both OnUpdateAttendee_Execute and the add handler above it create a NavigationParameters into a local named "p". They fill it with "haveAttendeesChanged", plus "hasAttendeeBeenAdded" on add, and pass it to navigationService.GoBackAsync with modal navigation and animation. The single-letter name tells a reader nothing. The current-exams tab is worse: OnExamSelected_Execute names its parameters object "exam" while also holding a parameter called selectedExam. I'll rename all of these to navigationParameters. That matches the type, and it fits the existing "Navigation parameters to transfer to the next page" comment.

This is a pure rename of locals. The dictionary keys, the values, and the GoBackAsync and NavigateAsync arguments all stay as they are, so the receiving pages' OnNavigatedTo handling is unaffected. I'll leave the comment about both keys carrying the same value on add untouched, since it still describes the behaviour. Other view models may use similar short names and probably deserve the same treatment, but that needs a look. No new test is needed. Any existing navigation tests should pass unchanged, since the keys and the flags sent on add and on edit are unchanged.